The DHL end-of-day close-out class is built on opaque base members such as DS.Eh, El, En, zq.Be and Af, so nobody can tell what it overrides or calls. It should derive from and call the named shipment-close and shipping-document cleanup APIs, with its behaviour unchanged.

Right now DhlCloseOut derives from DS.Eh. It overrides El, which only returns base.El(account), and En, which runs the base close-out first. After that it opens a zq.Be service in a using block, calls Af with account.SiteName, and only logs an exception from that call, so the close that already happened stands. These names say nothing about intent. Other code in the DHL integration is being moved to named types at the same time: the factory now returns dfx.DhlCloseOut from GetCloseProcessor as a ShippingServices.CloseProcessor. So this class has to fit that contract.

I'll make the base WeltaZo.CarrierCoreServices.ShipmentClose and use the override names GetInvoiceNumber and Close. The service becomes zq.ShippingDocumentTBL and the call becomes CleanupShippingDocuments. Nothing else moves: base call first, then cleanup, errors only logged. I still need to check that ShipmentClose really is, or derives from, CloseProcessor, and that these signatures match its virtual members so the overrides compile. A test should check that a failing cleanup call does not undo or throw out of a close that succeeded.